In the method that adds or acquires a dummy media node, the local variable holding the resulting node is called `node2`. It sits next to the `node` parameter, so it is easy to confuse the two. It should get a name that says it holds the dummy node, with no change in behaviour, so the acquisition logic reads clearly.

Inside the semaphore-guarded block, the method picks one of three branches. If the selected engine role is Unknown, it adds a standalone dummy node. If a `node` exists, it adds a connected dummy node. Otherwise it deletes the dummy nodes and yields null. When `acquireForGeneration` is set and a node came back, it runs `DummyMediaNodeSync` before setting `IsProcessing`, returns null if the sync removed the node from `EditorApi.Instance.Nodes`, and otherwise marks the node as processing. All of this is tracked in a local called `node2`. Beside the `node` parameter, that name hints at a second node of the same kind. In fact the value is the dummy node that was created or returned, while `node` is the node it connects to. I am renaming it to `dummyNode` because that matches the `DummyMediaNodeViewModel?` type and says what the value is.

This is a pure rename within this one method. The order of sync, the membership check, the `IsProcessing` assignment and the return values all stay exactly as they are, including the ordering the comments depend on. No other file refers to a local, so nothing else needs to change. Existing tests should pass unchanged, and no new test is needed.